Script conditions that compare against a global or local variable crash when that variable cannot be found. Looking it up by index and reading its value throws a null reference error and breaks the script, when the condition should simply not be met. A separate problem: floating-point values in conditions are parsed with the machine's current culture. On systems where the decimal separator is a comma, stored values like "1.5" are misread. Conditions should fail cleanly when their comparison variable is missing, and should read decimals the same way on every machine. The money condition needs the same missing-variable fix.

Each evaluation path in this condition class works the same way. If a global comparison index is set, it calls GetGlobalVariable with that index. Otherwise, if a local index is set, it calls GetLocalVariable with the parameter and that index. Either way it reads .Value off the result at once. Those lookups can return null, for example when the index is out of range, and then .Value throws. So one bad index in a script definition takes down the whole evaluation instead of just that condition. Three evaluation methods repeat this pattern, and all six lookups need the same treatment.

I'll keep the variable in a local, check it for null, and return false before touching .Value. I considered letting evaluation carry on with whatever comparison already holds. That would quietly compare against a value the author never asked for, which is worse than failing. Throwing a more descriptive exception would still halt the script. A condition whose comparison operand doesn't exist can't meaningfully be true, so false is the honest answer. The global-before-local precedence stays as it is. MoneyCondition has the identical pattern, so it gets the same guard. Its GetLocalVariable also casts the parameter to ILocalDataSource and uses it without checking, so that needs a null check on the cast too. Whether this file's GetLocalVariable has the same unchecked cast still needs a look.

The second issue is in the value parsing. When Variable.IsFloatingPointFormat accepts the string, the code calls Convert.ToSingle(Value) with no format provider. That uses the current culture, and the existing comment even says so. Stored script values are data, not user input, so they should parse the same everywhere. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and replace the comment so it says values use a dot. One edge case is worth checking. If IsFloatingPointFormat also accepts commas, the invariant culture treats a comma as a group separator and could turn "1,5" into 15. I should confirm what that check accepts so the format test and the parser agree on dot-only decimals.

Integer parsing and the string path aren't part of this. The change only touches the floating-point branch and the null handling around the comparison lookups.

Tests should check a few things. First, each evaluation path returns false, without throwing, when the global index points at a missing variable. Second, the same holds for the local index, both when the index is out of range and, for MoneyCondition, when the parameter isn't a local data source. Third, a value of "1.5" parses to 1.5 with the thread culture set to something comma-based like de-DE. Fourth, a valid comparison variable still evaluates as before, so the guard doesn't mask normal behaviour.